Several Dashboard view-model and control files import namespaces they no longer use, such as the ProcessControls, Helpers, Navigation and Model namespaces. This causes compiler and IDE warnings and hides the real dependencies. Unused imports should be cleaned out so the files stay tidy and build the same.

This view model in the DashBoardControls.ViewModels namespace imports Calbelia.Harmony.Web.MartiniWeb.Tasks.Dashboard.Main.Views.DashBoardControls.ProcessControls, and probably nothing in the file still uses any type from it. A sibling view model has the same leftover import. Other Dashboard files carry similar stale usings, such as Main.Helpers, Data.Navigation, Main.Model and several Library.* namespaces. I'm treating this as one sweep across those files rather than fixing a single one.

The fix is simply to delete the unused using directive. I don't want to add aliases or move types. The risk is an extension method or a type that resolves only through that namespace, where removing the import would break the build. I still need to check that no ProcessControls type or extension is referenced here before dropping it. There is no behaviour to test. The check is that the solution compiles cleanly with the unused-using warnings gone.